TransactionFileSystem9 still builds and casts its wrapped entry streams with the non-generic WrapperEntryStream. The wrapper-stream infrastructure now works with a stream type parameterised by the wrapper's entry type, so this file no longer matches it. The transaction file system should produce and accept wrapper streams typed to TransactionEntry, the same entry type the class already wraps. That keeps it building with the rest of the wrapper file systems and keeps CreateFork working on streams it handed out.

The class derives from WrapperFileSystem9<TransactionEntry>, yet WrapInner and the virtual Wrap both construct a plain WrapperEntryStream. CreateFork down-casts the incoming EntryStream to that same non-generic type before passing it on to InnerFileSystem.CreateFork or continuing with the transactional path. Since the wrapper-stream type is becoming generic over the entry type, all three places need to name it WrapperEntryStream<TransactionEntry>. I'll use the entry type the class already declares rather than some looser base, so a stream created here carries the right wrapper-entry type back in.

The cast in CreateFork matters most. It is a hard cast with no type test before it. If Wrap and WrapInner built one type and CreateFork expected another, every fork call on a stream this file system returned would throw InvalidCastException. So the construction sites and the cast have to change together. Subclasses that override the protected virtual Wrap probably need checking too, because any override still returning the old type breaks the cast in the same way. A test should open an entry through TransactionFileSystem9, call CreateFork on the returned stream both with and without a transaction source, and check that no cast failure occurs and that the fork comes back wrapped again.